The shop settings form no longer builds against the project's own data model. It still refers to the web API record type from the shared toolkit model, and to the shop entity's key under the old spelling s_ID. The form should use the types and property names of subiekt2sklep.model again. Opening a web API entry and copying basic data to another shop should keep working as before.

The form reads a web API record from ctx.WebAPIs by this.webID and declares the result as emoToolKit.Model.WebAPI. The record is read again from the database so that the current URL is used. The context's set probably yields subiekt2sklep.model.WebAPI now, so that declaration no longer matches. I change the declared type rather than using var, which matches the other web API form where db.WebAPIs results are also declared as subiekt2sklep.model.WebAPI. Beside that, the menu of shops to copy basic data into filters lShops by s_ID != IdUstawienia and passes capturedSklep.s_ID to DannePodstawowe. The sklepy entity in subiekt2sklep.model exposes the key as s_Id, so both uses have to follow. The rest stays as it is: the current settings record is excluded, the list is sorted by s_Nazwa, and the captured copy of the loop variable is used inside the click handler. I also add using Telerik.WinControls, probably for a Telerik type the file uses that lives outside Telerik.WinControls.UI. I still need to confirm which one.

Other files move the same way. Their emoToolKit.Management imports are dropped and WebAPIInstaller is taken from subiekt2sklep.Helpers, so I should search for any remaining emoToolKit.Model references or s_ID uses. A check should confirm that the shop submenu lists every shop except the one being edited and hands the chosen shop's id to DannePodstawowe. It should also confirm that a missing web API id still takes the null branch.